The analytics code that builds event payloads puts an explicit (object) cast in front of every value it stores in a Dictionary<string,object>. This covers the IAP event, the common payload, session start, checkpoint and the test event. These casts do nothing because values convert implicitly. They add noise, make the payload tables harder to scan and review, and don't match the rest of the project, which is dropping redundant casts at the same time. I want these payload-building methods to read cleanly. The keys, the values and the runtime behaviour of every analytics event must stay exactly the same.

Every analytics payload in this class is a Dictionary<string,object>. Each entry is written as a key and then a value with an explicit (object) cast in front. This holds for the IAP dictionary (actsor, actsuc, errco, uid, txid and the rest), the common payload (venID, ostp, dvc, jbin, syslan and others), the session-start assignments into _sessionStartDic, the checkpoint dictionary, and the loviind/lmsind pair. Strings and other references convert to object implicitly, and value types such as bool, float and int are boxed implicitly when stored as object. The cast adds nothing the compiler would not do anyway.

The need is readability and consistency, not a bug fix. The same cleanup is going through other parts of the codebase. A redundant float cast goes away inside a call to ModifyStat. Casts to DamageHandlerBase are dropped on two arguments that already convert. "as GameObject" is removed after Object.Instantiate. This file should match. I am removing only the leading (object) and leaving each key, each expression and each key's order untouched.

I considered going further and tidying the payloads. That would mean aligning the inconsistent tab and space padding, or pulling the repeated ZALVATIAAnalyticsManager.FixNull(...).ToLower() pattern into a helper. I am not doing that. Either change would widen the scope, and a helper would risk changing what gets sent for nulls, which backends depend on. Keeping this purely mechanical makes it easy to check.

The edge case worth thinking through is boxing. In collection initializers, Add(string, object) receives the value. For value types like actionSuccess, bscst, msc, buildingLevel, attackPathIndex and the result of DeviceSettings.IsJailBroken(), the value is boxed with its original runtime type whether or not the cast is written. So a downstream serializer that switches on the runtime type still sees bool, float or int as before. For the indexer assignments into _sessionStartDic, the setter takes object, so the same implicit boxing applies. The one place the static type could have mattered is overload resolution, and there is only one Add and one indexer here, so nothing changes. FixNull's return is used directly or via ToLower(), both strings. Other fields such as uid, iapId, goldQuantity, totalPricePaid and currencyCode keep whatever types they already have, and they box the same way.

Nothing else needs to change because of this file. SA_Iap, SA_SendGeneric and the code that reads these dictionaries receive identical contents. The other files in this cleanup are independent. Each cast removed there should be checked on its own merits. For example, groundHeightAvg division still goes through float because the divisor keeps its float cast, so the result is unaffected.

A test here would pin down the contents of the payloads, not the code's shape. One approach is to build the IAP, common, checkpoint and session-start dictionaries with known inputs. Then assert the exact set of keys, and assert that each value has the expected runtime type (bool for actsuc and jbin, float for bscst and msc, int for bldlvl and attkidx, string for the FixNull fields) and value. Lowercased fields like errco and venID should still come out lowercased. If existing tests or a snapshot of serialized events are available, running them before and after should show no difference.